Each screenshot download in the impedance calibration screen replaces the previous bitmap without releasing it, so repeated downloads keep holding GDI resources. Also, the save dialog's "BMP (*.bmp)" filter shows every file type. Downloads should release the old image, and the dialog should list only .bmp files.

Right now the download handler builds a new Bitmap from the stream, rotates it with Rotate270FlipNone and assigns it to the image field. The bitmap that was there before is dropped without being disposed. Because a Bitmap wraps an unmanaged GDI+ handle, every download holds that handle until the finalizer runs. I dispose the old image just before assigning the new one, using a null-conditional call so the first download still works. I dispose only after the new bitmap has been created and rotated. If Bitmap construction throws, the old image stays valid for buttonSave_Click. Disposing earlier would leave the field pointing at a disposed object.

The save dialog's filter reads "BMP (*.bmp)|*.*". The label promises bitmaps, but the pattern matches every file. I change the pattern to *.bmp so the list matches the label. DefaultExt and OverwritePrompt stay the same. A test should check that after two downloads the first bitmap is disposed and image holds the second, rotated, bitmap.